Retire the Thief agent job. It is the only job with no stat, and the Thieves Guild achievement counts Thief agents. Infiltrators should count toward it instead. The share-button test should also stop hardcoding the screenshot file name.

Right now `AchievementManager` walks `PlayerData.PlayerAgent` and adds to progress only when `agent.Job == AgentType.Thief`. The enum comment admits Thief is the one job without a stat. Infiltrator already covers stealth, so the cleanest fix is to drop Thief from `AgentType` and count Infiltrators. Keeping Thief as a deprecated value would leave a job with no stat that is still shown to players. Jobs are saved as ints, and Thief is the last value, so the other jobs keep their numbers. Saves that still hold Thief's old value need a look.

In the share test, the hardcoded "MissionUnpossible.jpg" duplicates a name owned by the share manager. I'll read `StatePlayer.ShareManager.ScreenShootName` so a rename can't silently break the test. A new test should seed ten Infiltrators and assert that the Achievements screen shows Thieves Guild unlocked.